The store and game tests hardcode "axenslash" product IDs and the share hashtag text. This ties them to one game's naming, so renaming products or reusing the project elsewhere breaks them. The tests should take their product IDs from the purchaser and stop depending on the game name.

Right now the IAP store test loops over a literal array of "axenslash.1000.unicoins", "axenslash.5000.unicoins", "axenslash.10000.unicoins" plus "other", and sends each to purchaser.ProcessPurchase. If the product IDs change, the test goes stale without complaint. The purchaser should be the single source of truth. So I'll iterate Purchaser.ProductNames and append "other" with Concat, which needs System.Linq. This relies on a static ProductNames on Purchaser, and I still need to check that it exists and is public. I won't copy the list into the test, because that would just repeat the drift.

The "other" ID still has to go through, to cover an unknown product. The share assertion in the game tests has the same coupling. I'll split it so it checks "I scored 0 on #" and "My best is 5!" separately, which leaves the hashtag name free to change.